A few local names in the component context and the installer are misleading or misspelled, and that makes the code harder to read than it should be. The field holding the keys a component may read is misspelled "Paramters". It also says "parameters" when the values are config keys. The deserialized package-versions response has a name that suggests magazines. A download progress value carries a meaningless numeric suffix. These should be renamed so each name says what the thing holds, with no change in behaviour.

In ComponentContext, the private set built from allowedConfigKeys with an OrdinalIgnoreCase comparer is stored in a field called _allowedParamters. That name is misspelled and names the wrong concept: the doc comment and the constructor argument both speak of config keys. The same set goes to ComponentConfigContext together with the config and secret stores. Renaming the field to _allowedConfigKeys lines it up with the constructor argument. The field is private, so its uses in this class are the only places that need to change. Here that means the assignment in the constructor and the argument passed to ComponentConfigContext.

In the paging loop that fetches package versions, the result of deserializing PackageVersionsResponse is held in magazineContainer. Nothing about it is a magazine. I rename it versionsResponse and update the null-conditional access on .Data that builds each page. The fallback to an empty List<PackageVersion> stays as it is, and so does the short-page check that ends the loop. In the core installer, percentage2 holds the progress reported after an item has downloaded. I rename it donePercentage, which separates it from the base value. The calculation and the InstallSse.Step call are otherwise untouched.

I am choosing plain local renames over anything larger, such as pulling the progress math into a helper. That keeps this a zero-risk readability change. Nothing public changes, so callers and serialized shapes are unaffected. Existing tests should pass unchanged. The only thing worth confirming is that the project builds, since a missed reference would fail at compile time. I still need to search for any other uses of the old names, for example in reflection or logging strings, though for private fields and locals there probably are none.